When a message's main document is a single file, any casing of "text/html" (e.g. "TEXT/HTML") currently becomes the mail's HTML body. Only the exact lowercase "text/html" should be rendered as HTML. Other casings should still become the mail body, but as plain text.

Today the single-file branch first checks, ignoring case, that the file's encodingFormat is "text/html" or "text/plain", and only when onlyBodyAsBody is false. Inside that branch it lowercases again to decide whether to call SetHtmlBody. So "TEXT/HTML" and "Text/Html" are treated exactly like "text/html". The fix is to compare the inner check exactly against "text/html". Anything else that passed the outer check then falls to the other branch, which is probably the plain-text body.

I am not touching the outer check. It should keep accepting any casing, so that such files still become the body rather than going down the other path. Null is not a concern: the outer check's null-conditional comparisons already exclude a null encodingFormat, and the inner check no longer calls ToLowerInvariant. The existing comment claims both checks ignore case, so it needs rewriting to describe the new split.

Tests should pin four cases:
- "text/html" produces an HTML body.
- "TEXT/HTML" produces a plain-text body.
- "Text/Plain" produces a plain-text body.
- With onlyBodyAsBody set, none of these take this path.